The analytical load scenarios data proxy cannot currently be created from a native pointer together with a flag saying whether the proxy owns it. Its cleanup code also calls hospice and shutdown helpers under names that differ from those used by sibling proxies. Both gaps block wrapping native load-combination data consistently. The proxy should be constructible with an ownership choice and should dispose through the same shared cleanup helpers as the other proxies.

Right now the disposal path decides what to do with an owned AnalyticalLoadCombinationData in three steps. It deletes the object directly in the first branch. Otherwise, if BaseObjectForDiscardedObjectsHospice returns non-null, it hands the object to the hospice it gets from GetDiscardedObjectsHospice. Failing that, it deletes only if BaseObjectIsAlive. The sibling proxies run the same three-step logic, but they call the helpers by different names: vgt/sqf/vgs in some, getNativeOrphanedData/isObjectCleanupAtShutdown in others, and the same names as this one in AnalyticalLoadClassificationDataProxy. I'm moving every proxy, this one included, onto getHospiceOwner, getDiscardedObjectsHospice and canDeleteUnmanagedObjects. That gives one vocabulary for "who owns the hospice" and "may we free native memory now". The branch order and the objects passed stay as they are, so disposal should behave exactly as before. The Module1 side has to expose these names, which still needs a look.

Separately, the class needs a constructor that takes the native pointer and an owned flag. It creates the WeakPointerHolder and then does one of two things. When owned, it stores the pointer in m_pOwnedObject and leaves the weak reference empty. When not owned, it assigns the pointer to the weak reference and leaves m_pOwnedObject null. It ends with GC.KeepAlive on this. I'm mirroring the constructors the other proxies get so every wrapper is built the same way. Tests should check that an owned proxy ends up holding the pointer in m_pOwnedObject, that an unowned one leaves m_pOwnedObject null and holds the pointer only through the weak reference, and that disposal hands the object to the hospice whenever the first branch is not taken and a hospice owner exists.